When a style is set to put one isometric drawing per line, that choice is lost whenever the user settings are copied. The copy falls back to whatever value it already held. Copies should keep the setting, so a style's one-DWG-per-line choice holds throughout the session.

In ContextDependentIsoUserSettings, only the loader from a config definition sets IsoInOneDWG. The comment beside it says so: Clone and the reset methods leave the value where it is. AssignSetting copies CreateDWF, OverwriteExisting, IssueDWGs and the other fields from the source object, but it skips IsoInOneDWG. Because Clone goes through AssignSetting, a clone ends up with its default value for this setting and not the source's. The fix is to copy IsoInOneDWG in AssignSetting alongside the other fields. I would rather do that than special-case Clone, since any other caller of AssignSetting has the same gap. I leave the reset methods alone, because the existing comment says they keep the current value. I also update that comment so it no longer says only the loader sets the flag.

The test builds a style from IsoConfigMetric.xml and turns on IsoInOneDWG through IsoSettingsInteractor. It then loads user settings from the style's config and clones them. It asserts that both the original and the copy report true. Checking the original as well shows that the loader works, so a failure on the copy points at the cloning path and nowhere else.